The behaviour scripts are full of redundant casts: casting the result of _EffectMaster_AddEffect back to SortedAnimated, casting ints to byte or float for instruction IDs and parameters, and casting strings to string. They clutter the code and hide intent. Clean them up without changing behaviour.

In this death-animation block, the new SortedAnimated goes through SoG.Program.game._EffectMaster_AddEffect, and the return value is explicitly cast to SortedAnimated before it lands in xDeathAnim. Other behaviour files use the same call with the same explicit cast, or with an `as` conversion. Since every call site is being cleaned up the same way, the return type of _EffectMaster_AddEffect is probably already generic over the argument's type. If it is, the cast compiles away to nothing, and I can drop it here and assign the result directly. I still need to confirm the signature, because if it returns a base effect type, removing the cast breaks the build.

Nothing else in this method changes. xDeathAnim keeps its SortedAnimated type, and the SetEffect call and the "Desaturation" parameter still read xRenderComponent as before. A build is the main check. A quick in-game look at the orange slime's desaturated death effect would confirm that nothing regressed.